Three problems show up when driving devices through the server. If the server goes away while a command such as a card payment is waiting for its outcome, the call should return false with the connection error, but today the outcome and error are lost. Serialized XML begins with a byte-order mark, so consumers of the text have to strip it before parsing. Amounts such as 90.5 are read through a comma swap and the current culture, so on a machine whose decimal separator is the point they come out wrong. All three should just work.

The polling branches for the long-running commands (Libra, Processing, BarCode, TSD and the others) all follow the same shape. They send GetRezultCommand, skip ahead while the status is Run or NotRun, and on any other status replace the outer Rezult with RezultGetRezult.Rezult. That works when the server answers with a wrapped result. When the poll itself fails, for example because the connection drops, HttpRequest probably fills in Status and Error on the wrapper but leaves its inner Rezult null. The assignment then makes the caller's result null, and the error text that explains the failure is thrown away. The caller cannot report false and the reason, and it likely hits a null reference.

My fix keeps the existing assignment when an inner result exists. When the inner result is null, it keeps the outer Rezult and copies the wrapper's Error onto it. I considered building a fresh result object, but the outer Rezult is already the right type for the caller and probably carries whatever defaults the caller expects, so only Error needs to move. Putting the same one-line condition in every branch is repetitive. Still, each branch casts to its own wrapper type, so a shared helper would need generics or reflection, and that is more change than the fix needs. The shared comment on the first branch gets a sentence explaining the null case.

The serializer builds an XmlTextWriter over a MemoryStream with System.Text.Encoding.UTF8. That encoding emits a preamble, so the output starts with a BOM, and a test helper currently trims '\uFEFF' before LoadXml. Using new UTF8Encoding(false) writes the same bytes minus the preamble. The XML declaration still says utf-8, and consumers no longer need the trim. I still need to check that nothing else in the project strips or expects the mark.

In the attribute reader, decimals are parsed by turning '.' into ',' and calling decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under the invariant culture "90.5" becomes "90,5", the comma is read as a group separator, and the value is 905. The reliable way is the reverse: turn any ',' into '.' and parse with CultureInfo.InvariantCulture. That accepts both spellings whatever the thread culture is. Empty values still map to 0m, so that branch stays as it is. I leave the DateTime branch alone. It still swaps '.' for ',' and parses with the current culture, and changing date handling is a separate question. Its comment no longer refers to the decimal branch, so I reword it.

One edge case: an amount that uses commas as thousands separators alongside a point would now misparse. The devices probably never send that, and the old code could not handle it either.

For tests, the XML helper should drop its TrimStart so that a reintroduced BOM makes parsing fail. A check case should run with the thread culture set to InvariantCulture, pay with Cash="90.5" and assert the printed change of 0.5, restoring the culture in a finally block. For the polling fix, a terminal payment should start against a separate server. The test stops that server while the payment waits, then asserts that the call returns false and that the reported error contains ConnectFailure.